The test names in the CustomTextMusicMod test suite all start with prefixes like J1_ to J13_. These numbers carry no meaning for anyone reading a test run or the code. They also break whenever tests get reordered, added or dropped. The names should read as plain descriptions of behaviour, such as SceneChangePicksItsMusicAndMutesTheGame. Then a failing test explains itself and the names stay stable no matter how the suite changes.

Every [Fact] and [Theory] method in these test classes has a J-number prefix ahead of a name that already describes the behaviour. Examples are J3_SceneChangePicksItsMusicAndMutesTheGame, J5_TeleporterChargingPlaysBossMusicUntilCharged and J10_DisablingHandsMusicBackAndEnablingPicksAgain. The numbers probably tracked some ordering the suite had at one point. They no longer say anything useful and they add noise to test output. Renumbering them or filling gaps would just keep that bookkeeping alive. Dropping the prefix and keeping the descriptive part fixes the names for good and changes no behaviour.

The rename is purely cosmetic. Bodies, attributes and InlineData stay untouched, so the tests assert exactly what they did before. The same cleanup has to happen in the sibling test files at the same time: the host tests (J11, J13), the audio/decoding tests (J7, J8, J9, J12) and the rule-file tests (J1, J2). Otherwise the suite is left half-numbered. Before renaming, I need to confirm that no two stripped names collide within the same class. I also need to check whether anything refers to the old names, such as a test filter in a script, CI configuration or documentation. That still needs a look. No new test is needed. The existing tests should simply all still be discovered and pass under their new names.